Collecting a live-event stage's reward permanently changes that stage's reward. When a stage pays more hero tokens than the hero still needs, the extra tokens are turned into hard coins. That cut and those coins get written into the stage's configured reward. The next time the stage is reckoned, it starts from the already cut numbers. The stage's reward should stay exactly as configured, and each payout should be worked out fresh.

In `SinglePlayerEventsManager`, `FixRewardForHeroTokens` assigns `_reward` to `chestRewardInfo` and then works on `chestRewardInfo.guaranteeResources`. That is the same object, so `resourcesList[j].quantity = quantityFixed` edits the stage's own list in place. The comment there even says so. Any hard coins credited for surplus tokens would probably end up on that same object too. The next call for that stage then sees the reduced quantity, or 0 if the hero is unlocked, plus coins from earlier. So the reward drifts with every reckoning.

My fix is to make the method work on a deep copy and return that. Copying only the outer object or the list would not be enough. The `ResourceAndQuantity` entries are the things being changed, and they are probably reference types, since assigning to `quantity` through the list indexer works. A `JsonUtility` round trip of `ChestRewardInfo` clones the whole thing without writing a clone method by hand. One caveat still needs a look: it only carries serializable fields, so I should check that nothing the callers rely on is unserialized. The comment about in-place editing has to go.

The test should set up a hero that needs 100 tokens, a stage giving 120, and a conversion rate of 10. The returned reward should show 100 tokens and 200 hard coins. The original stage reward should still read 120 tokens and 0 hard coins.